In the drag-drop handler of the results navigator, the local holding the dropped data is named `obj`. The name says nothing and reads like a generic object rather than the drop payload. Rename it so the handler reads clearly. The drop behaviour itself must stay exactly the same.

`rsltNavigator_DragDrop` takes `e.Data` into a local `IDataObject` called `obj`. It then passes that local to three decoders in priority order. First comes `SAProcessingDataObject.Decode`, which feeds the single-item SA processing path. Next is `SASpecificationDataObject.Decode`, cast to an X12 `Specification`, which sets `m_document.Specification`. Last is `TSCollectionFormatters.Instance.CreateTS`, which sets `m_document.TS` when a series comes back. The name `obj` hides that this is the drop payload. I'm renaming it to `data`, which matches `e.Data` and the `IDataObject` type.

This is a rename only. I keep the local instead of inlining `e.Data` at each call, because the early returns and the priority ordering read more cleanly with a single named value. Every use of the local has to change, including the lines in the middle of the method, so nothing still refers to `obj`. I should check that no other `data` identifier in the method would clash. Since behaviour doesn't change, there is no new test to write. Existing drag-drop behaviour for processing, specification and series drops should simply still work.